If the player pauses during the short delay after losing or winning a level, the game-over or win screen never appears: on resume the level just sits there. Pausing and resuming should leave that pending screen alone so it still shows once play continues. Only restarting the level or leaving it to the menu from the pause menu should drop it.

Right now `game_Over` schedules `Game_Over_Show` with a 1.5 s `Invoke`. `GameWindow_OnShow` cancels both `Game_Over_Show` and `Game_Win_Show` by name, and it is hooked to `pauseMenu.OnShow`. So merely opening the pause menu during that window kills the pending screen. Cancelling was never needed for pausing: `PauseMenu_OnShow` sets `Time.timeScale` to 0, and `Invoke` counts game time, so the delayed call simply waits while paused and fires after resume. I considered cancelling on pause and rescheduling on resume, but that would need the remaining time tracked for no gain. Instead I subscribe `GameWindow_OnShow` only to the cases where the pending screen really is stale. Those are `OnBackToMenu` and a new `OnRestart` event that `PauseMenu` raises from its Restart button right after `Info.LevelController.Reset()`.

The same handler also hides the 3G house effect based on `EffectsOff`, so that now happens on restart or leave rather than on every pause. The comments on `EffectsOff`, `game_Over` and the handler need to say so. `OnBackToMenu` will run `pauseMenu_OnBackToMenu` first and then this handler; that ordering probably needs a look. A test should check three cases: pause and resume during the delay still shows the screen, while restart or back-to-menu during the delay shows none.